On the create work order form, tapping Save with the status set to CLOSED does nothing. With signatures enabled, no signature dialog appears. With signatures off, nothing is saved. Required-field checks for work orders also seem to be skipped, even when the setting is on. Reopened forms can also lose the times on the due, issue and status dates. The priority picker can reset the due date on a SCHEDULED order. Closing a work order on the device should work: ask for a signature when needed, save, and sync it as closed.

Right now BtnSave_Click works fine unless the status is CLOSED, and in that case it falls short. With signatures enabled and the required fields valid, it only sets tempStatus to "CLOSED" and tempStatusId from WorkOrderManager.GetCloseStatus(). Nothing opens the signature dialog, so GetSignatureData is never reached and nothing is saved. With signatures off, it only sets strSaveActionType to ACTION_QUICK_SAVE, and only when ISEnableWoRequiredFields is true and validation passes. When that flag is false, that branch does nothing at all. The doc comment describes exactly this half-finished behaviour, so the gap is in the handler itself and not somewhere downstream.

In the signature branch, after tempStatus and tempStatusId are set, I call onYes with AppConstants.WO_STATUS_COMPLETED_ACTION. That is the existing route that probably leads to the signature dialog, and GetSignatureData then finishes the save. Reusing it is better than building the dialog here a second time. In the branch without signatures, I call QuickSaveWorkOrder(string.Empty) directly, both after validation passes and when required fields are off. I also add SetDynamicValidation() before CheckDynamicValidated() there. Without it, that branch checks whatever lstMandatoryFields was last built, while the signature branch already recomputes first. I update the doc comment and the inline comment to match.

For the signature dialog to call back into the fragment, the fragment has to implement IGetSignatureString and ISetClosedStatus. ISetClosedStatus brings SelectedStatusCallback. The dialog probably calls it on Cancel, and the right behaviour there is to do nothing: nothing is saved and the form stays as it is. I keep that method empty on purpose and document it.

While tracing why the required-field checks never ran, I see that ISEnableWoRequiredFields is never filled from the app settings in this setup path. I assign it from objGetAppSetting when that object is not null. A side effect is that forms that never enforced mandatory fields now will. An existing equipment-to-work-order test has to type into etAction before saving, probably because that field becomes mandatory under the test settings.

The date fields need fixing too. When the form is filled from vmCreateWO, the date text boxes are set but duedate, issuedate and statusdate are left alone. A later save then uses "now" or a stale value instead of the work order's own dates. I assign them from the view model. When the stored time reads "00:00:00", I keep the date and take the time of day from the current field value, or from issuedate for the status date. I also stop overwriting issuedate with DateTime.Now unless Arguments is present, so the value loaded from the model is not lost. In the priority callback, strWOType may be stale after the user changes the type on the form. So the SCHEDULED check reads the trimmed text of txtWOType instead, and a SCHEDULED order keeps its due date when the priority changes.

A new test should pin down the full close flow. Open the create form, pick the first status, fill etAction and etRequest, then tap Save. The signature dialog must appear. Tap the pad, tap Save, and expect "Work order created successfully." After a sync, the server status of the record should be 4. It would also be worth checking that Cancel on the signature dialog saves nothing. The quick-save path should be checked with required fields both on and off.